A BinauralPlayer cannot be reliably started a second time. A new Start while a session is still playing leaves the old device open. A session begun after a timed one, or after a faded Stop, can fall silent once its first queued blocks have played, and SessionEnded is not raised again. Start should be callable repeatedly, with each session playing and ending on its own.

Right now Begin opens a new device and overwrites _dev, _wakeup and _feeder without closing what was there. The earlier session's flags also carry over. After a stop or a timed end, _closing is probably still set, so the new feeder's loop exits at once and only the four pre-queued 0.1 s blocks are heard. _endedFired stays true, so the second timed session never raises SessionEnded. A previous feeder still reads the _wakeup field, which now points at the new session's event. I could reject Start while playing, but reuse is the natural way to drive the player. So Begin first calls Close, resets _closing, _endedFired, _framesLeft and _stopFadeLeft, and hands each feeder its own event. The feeder leaves when that event is disposed or is no longer the current _wakeup. If waveOutOpen fails, the event has to be closed too, and every player variant needs the same treatment.

The test reuses one player. It checks that the replaced session's capture stops growing, meaning its device really closed. It checks that an unlimited session is still loud between 0.6 and 0.9 s. Finally, after a faded stop, it checks that a timed session is audible and that the ended count reaches 2.